The request buffer built for Pmcxi sends the workstation ID in the "mode" and "type" fields at offsets 20 and 24. The receiving side then reads a wrong mode and type. Both fields should be sent as zero so that the message carries sensible values.

Right now the code fills Pmcxi.DataBuffer one field at a time. Each value goes through BitConverter.GetBytes and Buffer.BlockCopy. Offset 12 holds the ws value and offset 16 holds carID. Then the two fields labelled mode (offset 20) and type (offset 24) both get wsID again. That looks like a copy-and-paste slip from the ws line above. It means the mode and type values change with whichever workstation sends the message. The buffer is then pinned with GCHandle.Alloc and passed on, probably to native code.

The fix is to write zero into both fields. I am not adding new parameters for mode and type, because I have nothing here that says what their values should be. One thing to watch: BitConverter.GetBytes(0) takes an int, so it still produces four bytes. That keeps each field the same width as wsID would give, assuming wsID is a 32-bit int, and the offsets do not shift. A test should check that bytes 20 through 27 of the buffer are zero, and that the bytes at 16 still hold carID.